The Meituan stock-push test proceeds too early: the wait on the store's `other1` column in `gm_mt_online_org` stops as soon as the value is non-null, so an empty string lets it go on. The test should wait until a real, non-empty value is recorded.

Right now the test calls WriteMtStockChange for store "S" + id, waits for the platform stock to read "I812601:10,I812602:4", and then polls `PosFixture.Scalar("select other1 from gm_mt_online_org ...")` until it returns something other than null. The sync probably writes `other1` as a marker or timestamp. If the column holds an empty string, for example after a reset or before the async task finishes, the wait ends at once. The next steps set up new SKU and stock state, so they could then run against stale data and make the test flaky.

Assuming Scalar returns a string, I'll change the condition to `!string.IsNullOrEmpty(...)`, which covers both null and empty in one check. The matching Eleme test makes the same fix on `gm_elm_online_org`, using `Convert.ToString(...) != ""` because its `Api.Value` returns an object. The test should show that the wait only ends once `other1` has a non-empty value.